The CollisionTest debug visualization breaks when a shot mark comes from a raycast hit with no valid triangle, for example a hit on a non-mesh collider, which reports triangleIndex as -1. The loop then indexes out of range and throws. Marks without triangle data should be skipped so the remaining marks still draw.

The loop in CollisionTest goes through every ShotMark and rebuilds the hit triangle in world space. It reads the mesh's submesh 0 triangle list at shotMark.raycastHit.triangleIndex * 3 plus 0, 1 and 2, then runs each vertex through the meshFilter's transform. Unity sets triangleIndex to -1 when the hit collider is not a MeshCollider or when the index is otherwise unavailable. With -1 the first lookup uses a negative index into the triangles array and throws. That exception ends the whole pass, so every later mark is lost too.

The simplest fix is to skip any mark whose triangleIndex is below zero before touching the mesh. Dropping only that mark keeps the rest working. I could filter these hits when marks are first recorded instead, but that code probably lives elsewhere and still needs a look, and the check here protects this loop regardless. A test should run with one mark carrying triangleIndex -1 among valid ones and confirm that no exception is thrown and the valid ones still draw.